The chapter selection has no coverage for a branch chapter that sits at the end of its section, where there is no later chapter for the branch to rejoin. We want a test proving that both chapters still show while the branch is closed. After chapter 1 is cleared and the branch opens, chapter 2 must become focusable and be laid out above chapter 1. Otherwise a layout regression in this edge case could slip through unnoticed.

Branch chapters are driven by the server's chapter flags. Elsewhere in the test suite these are probably exercised for branches that rejoin a following chapter. A branch placed as the last chapter of a section, with nothing after it, is a different case. The flow chart has no rejoin point to hang it on, so the layout code could mis-place it or hide the chapters entirely. I don't plan to touch the layout code. I want a regression test that pins the expected behaviour.

The test marks chapter 10002 as a branch by writing a flag entry into GameServer.Server.ChapterFlags, with is_branch true and selection_display_position "1". It removes the entry in a finally block so other tests aren't affected. Inside InChapterSelection it clicks chapter 1's focused collider until the Story_0028 dialog appears, then goes through the scenario. It reads until the Story_0029 dialog and confirms, then leaves Scenario2. That clears chapter 1, which should open the branch.

For the assertions, I find ChapterObject instances named "Chapter 2" and wait until its _focusedParts is active in the hierarchy. That shows the branch is now open and focusable. I then run 60 frames so the rows settle before comparing positions. Chapter 1's y should be below chapter 2's, because the branch is displayed above its parent. The closed state is covered implicitly, since clicking chapter 1 has to work while the branch is still closed.